The Gordon surface construction code is cluttered with casts that add nothing, such as writing null as an explicitly typed nullable vector in the optional offset arguments. The same kind of noise appears across the library. I want these redundant casts cleaned up so the evaluation code reads plainly, while every computed surface point stays exactly the same.

The u-direction blend and SurfacePoint each choose between an evaluated offset point and null. Today they pick the offset point when m_pMinUOffset, m_pMaxUOffset, m_pMinVOffset or m_pMaxVOffset is set, and otherwise write the null branch as (IwVector3d?)null. That cast was once needed because the two branches had no common type. In SurfacePoint, pBefore and pAfter are declared as IwVector3d?, so the conditional can take its type from that declaration. In the Blend call, it can take its type from the parameter. A bare null is enough in both places. I am dropping the casts rather than restructuring into if/else, because the one-line conditionals are already clear.

This relies on target-typed conditional expressions, so the project's language version has to support them. If Blend has overloads, the untyped argument could become ambiguous, and that still needs a look. IwVector3d is probably a struct, so the meaning stays the same: null still reaches Blend as an empty nullable. The same cleanup applies in other places, such as vector division by integer counts and null arguments to solvers. Where a cast forces floating-point division, as in i / (double)num, that cast has to stay. Tests should confirm that SurfacePoint and the blended points are unchanged, with and without offset curves set.